When the player opens the pause popup during a stage, the list of items collected in the bag shows up without the proper item names. Each row of that list should show the item's localized name and how many the player has. That way a player deciding whether to leave the stage can see what they are carrying. The pause-and-leave test should cover this too.

The slot that draws each bag entry in the pause popup, UIGetItemInStageSlotBase, sets its name text in Initialize through LocalizationUtil.GetName(_itemCode) and its count text from _amount. The name lookup is the weak point: for these item codes GetName probably does not resolve the display name the way other parts of the UI do. I plan to switch it to LocalizationUtil.FindName. I still need to check how the two lookups differ, and what FindName returns for a code with no entry. The count path already looks fine and I will leave it alone.

The current pause test starts a character with only the start items and checks nothing about the list. I will extend ThePauseButtonLeavesTheStage so the boot also adds two HpPotion to Aria's bag through AddToBag. After tapping pause, the test waits up to 5 seconds for the first slot's _txtName under _imgScrListBg/_scrollList/UIGetItemInStageRoot/slot/ to appear, because the list fills in asynchronously. It then asserts the name reads "Health Potion" and the count reads "2". Only then does it go on to the give-up and confirm flow back to MyVillage. This pins both that the name is resolved and that the amount comes through as a plain number. I also need to confirm that AddToBag, HpPotion and SocialTests.Text are reachable from this test class.